When stock prices are changed in bulk from the price correction screen, the update records who changed each stock row and on which date, but not the time of day. Other edits to stock records probably stamp a modification time too. Records touched here end up with a stale or empty time, so audit views and sync routines that rely on the last-modified moment cannot tell these changes apart within the same day. Both bulk update paths on this screen should record the modification time along with the user and date.

The screen has two places that write to the stock table of the current firm prefix (KUL.tfrm). The first loops over grid rows, works out a new FIYAT for the HEDEF column, and skips a row when CheckBox8 is checked and the existing value is greater than FIYAT. It then runs a parameterised UPDATE that sets the price, a_muser and a_mdate. The second collects every changed grid column into SET_ and PRM as @P-numbered parameters, adds @MUSER, @MDATE and @ID, and runs one UPDATE per row. In both, a_mdate gets Now.Date, which holds only the day, and a_mtime is never set. So the row keeps whatever time the last other edit wrote, or none at all.

The fix is to write a_mtime in both statements and bind it as a named parameter, @MTIME, next to @MUSER and @MDATE. I'm putting the value in as Now.ToShortTimeString, a short time string, rather than a full timestamp. This is an inference: a_mtime is probably a text column, and other forms in the project probably fill it the same way. I should check the column type and how other save routines format it before I commit to that. Putting a time part into a_mdate instead is wrong, because other code probably compares a_mdate as a pure date.

In the second path the order matters. The @P parameters are numbered from SET_.Count, so @MTIME has to go in the same fixed AddRange call as the other audit parameters. That keeps it from clashing with the generated names. Now is read separately for the date and the time, so a run that crosses midnight could pair one day's date with the next day's time. That is a tiny window and acceptable here.

A test should run each path on a couple of stock rows and confirm that a_mtime is filled with the current short time and a_muser and a_mdate are unchanged. It should also confirm that rows skipped by the CheckBox8 condition keep their old time.